The IFC export code in ExportHandler is awkward to read. A local variable is named exactly like its type, IFCExportOptions, so every use looks like a reference to the class itself. The FileExported event handler's lambda parameter carries the typo "arags". Both names make the export path harder to follow and invite mistakes. The names should be cleaned up with no change to export behaviour, event handling or the options passed to Revit.

The export method builds a new IFCExportOptions object. It has ifcExportConfiguration.UpdateOptions fill it for the chosen view, using ElementId.InvalidElementId when options.ExportType is EXISTING. It then hands the object to doc.Export. The local is declared as "var IFCExportOptions = new IFCExportOptions()". C# allows a local to share a type's name, so this compiles, but the UpdateOptions and Export calls then read as if they pass the type rather than an instance. I am renaming the local to exportOptions, which is clear and does not collide with the nearby ifcExportConfiguration or the method's options parameter. The variable has exactly three references: the declaration, the UpdateOptions call and the doc.Export call. All three must change together, or the build breaks.

The onFileExported lambda names its second parameter "arags". The body only sets exporting to false and invokes ExportProgress with 100; it never reads that parameter. Renaming it to args is therefore purely cosmetic, and args does not clash with anything in scope there. The subscribe and unsubscribe logic stays as it is, including the removal of the handler from application.Application.FileExported in the finally block. Since both renames are confined to this method, I expect no new tests. Existing export tests, if any, should still pass, and a successful build confirms no reference was missed.